The UI tests read a single column back from the database in several different ways. Some tests spell out the whole DataTable-to-array chain inline each time. One test class has a private helper that only handles favourite payees and converts every value to a string. Another has its own private copy of a generic version. The book test uses `Single()` on the rows. These assertions should all read the same way, through one shared place in the test harness, so that a reader sees intent rather than plumbing. The same checks must still be made.

Today the `Ui` harness exposes `Sql`, which returns a table, and each test class turns that into something it can assert on by itself. `FavouriteAndHistoryTests` has a private `Payees` that selects from `favourite` ordered by payee and maps each row through `CStr`. Its history tests repeat `Rows.Cast(Of DataRow)().Select(Function(r) r(0)).ToArray()` inline three times. `VoucherAndReportTests` has its own private `Column` doing exactly that projection. `BookAndQueueTests` does `Rows.Cast(Of DataRow)().Single()(0)`. The projection is the same idea in all of them, copied rather than shared.

I am putting one `Friend Shared` function on `Ui`, next to `Sql`. It takes the SQL text and returns the first column of each selected row as `Object()`. That is the generic shape the voucher tests already used. I could keep a specialised `Payees`, or have the shared function return strings. But the history and voucher assertions already compare against `r(0)` values typed as Object. I don't want to introduce conversions in places that never had them, so Object is the common denominator. The payee call sites then inline the query text instead of hiding it behind a name. That keeps each assertion self-describing and matches the other tests.

The type change at the payee sites needs care. `Payees` returned `String()` after `CStr`, and now the actual value is `Object()` compared with a string-array literal. That should still bind: a `String()` is an `IEnumerable(Of Object)`, so xUnit's collection `Assert.Equal` can infer Object and compare element-wise with ordinary equality. The `payee` values come back as strings, so the comparison outcome should not change. `Assert.Empty` on an empty `Object()` behaves as before.

The book test is the one place where the meaning shifts slightly. `Single()` threw if `bankche` held anything other than exactly one row. Comparing the whole column to `{"Book B"}` checks the same thing, one row with that value, and gives a clearer failure message listing the actual rows. The neighbouring `Rows(0)(0)` read of `history_record` is a single-cell check, not a column check, so I am leaving it alone. The `ItemArray` row comparisons in the voucher test stay as they are too.

Beyond deleting the two private helpers and pointing every call site at `Ui`, I should search the rest of the test project for any other inline copies of the cast-select-ToArray chain and move them over as well. The queries themselves do not change; every `ORDER BY` stays as it was. The unordered `SELECT cheNo FROM history_record` returns only one row, so its order does not matter. The check is that every existing assertion still passes unchanged in outcome.